The Item tab on character select only shows how many wings, bubbles and magnets the player owns. The packs it should sell cannot be shown or bought. Players need to see the ten item packs in order, each with its icon, name, description and childhood-coin price. Tapping Buy should spend those coins and add the pack's count to the matching item; the new-player pack adds to every item. The new counts and coins must be shown and saved. Buying a speed wing during the tutorial's wing step must move the tutorial on. With too few coins, the childhood coin store should open and nothing should change.

Today the Item tab fades in the item count panel, and its labels reflect whatever sits in CSSaveDataScript.m_ItemSaveArray. That is all the existing test checks: it pokes counts into the save array and reads WingCount, MagnetCount and BubbleCount back. Nothing lets the player turn childhood coins into items. I need two pieces. The first is a per-pack component. In Start it pulls its CSItemStoreData from CSDataBaseScript by ITEMSTORE_TYPE and fills the sprite and the name, description and price labels. The second is a Buy handler on each pack's button that points back at that component.

The buy handler leans on how the store data is laid out. Every three ITEMSTORE_TYPE values belong to one ITEM_TYPE, so the item index is the store type divided by 3. NEWPLAYER_PACK is the exception and adds its count to every item. I loop over ITEM_MAX and skip the items that don't apply, rather than keep a separate lookup table. Each item gets its own Flurry buy event with the remaining count. The coin check goes through CSPanelControllerScript.CheckCoinEnoughToBuySomething with the flag set to true. That probably opens the childhood coin store when the player is short, so I return before touching anything. Mission spending is only recorded once the tutorial has reached END. After a purchase I call SaveItem and SaveCoins, then refresh missions. If the step is BUY_SPEEDWING and the wing was bought, I move the tutorial to PLAY_LV2 and call ChangeStep.

There are edge cases. If either the pack component or its data is missing, the handler returns early. Only a wing pack moves the tutorial on, and the new-player pack maps to index 3 by division, which is not the wing index. The count labels need to show the updated values after a buy. Whether they refresh on their own still needs a look.

The test should start at character select with 16 childhood coins and open the Item tab. It then checks that the ten packs appear in store-type order, and that pack 1 reads "Speed wing x12" priced at 10. Next it buys the new-player pack, sets the step to BUY_SPEEDWING and buys pack 1. At that point it expects PLAY_LV2, labels of 15, 3 and 3, and saved prefs of 15 wings, 3 magnets and 1 coin. Finally it taps pack 4 with 1 coin left. It expects the IAPStore panel to appear, with the coins and bubbles left unchanged.